When a stored item is opened in this form, the info label and the column lookup can be stale. They reflect the mapping as it was before loading, not what the load filled in from the stored item. The label and column-dependent drawing should match the loaded mapping once loading finishes.

Right now the setup calls BuildColumnIndexMap and UpdateInfoLabel before the load step. Then LoadDocument runs with this.columnMapping passed as the document model, and the comment says this is so the load can fill the mapping from the stored item. So anything derived from the mapping before that call can disagree with it afterward. That covers the index map used by the custom-draw handlers and the text in the info label. The earlier BuildColumnIndexMap has to stay, because the comment says handlers read the map and it needs to exist before anything draws.

I'll keep the early build and rebuild the map right after LoadDocument returns, inside the splash-controlled block. I'll move UpdateInfoLabel there too, so the label is written only once, after the mapping is final. I'd rather do that than hook a change event on the mapping, which would mean touching other code. One edge case: if LoadDocument throws, the label is never updated. That is probably acceptable, since the form is failing anyway, but I still need to confirm it. A test should load an item whose stored mapping differs from the default, then check that the label text and the column indices used for drawing match the loaded mapping.